The OTKT command in Polilinia mode probably accepts an outline of only two points and leaves a degenerate shape in the drawing. It should refuse fewer than three vertices the same way OTKM Rysuj already does, so the drawing stays clean.

The existing test covers two paths. OTKM with Rysuj given two points must print "Wielokąt musi mieć co najmniej 3 wierzchołki." and add nothing. A sketch started with OTDD Prostokątny, or with OTZG, and cancelled with Esc must also leave nothing. The closed-outline input of OTKT in Polilinia mode goes through a similar point-collecting loop. I suspect that loop ends on the empty line without checking the vertex count, so two points still produce an element. I still need to confirm this against the command code.

I would rather apply the same three-vertex rule, ideally through the validation OTKM already uses, than add a separate check with its own wording. That way both commands give the same message and behave the same way. The test keeps a single shared document. It adds an OTKT Polilinia run with points 20,0 and 30,0, ended by an empty line, ahead of the OTDD case. It keeps Assert.Empty(d), so neither refused outline nor either cancelled sketch may leave any element. The Contains check on the message still passes whichever command prints it. Pinning that OTKT prints it too would need a count of occurrences, which I can add if the shared validation ends up reaching it.